The DB2 XML-schema validation node's Copy method still builds its optional IN keyword and parentheses through the old, unqualified Keyword.IN and Punctuator.LeftParen/RightParen accessors. It also depends on a Zenletia.Common.Symbol import. Other DB2 AST nodes have moved to the AnsiSql AST keyword and punctuator members. This file should follow the same convention, so the project builds consistently and copies produce the same tokens as the other nodes.

Copy takes nullable flags for IN, the left parenthesis and the right parenthesis. A null flag keeps the node's existing token, true inserts a fresh token and false gives Option.Empty. At present the fresh tokens come from the unqualified Keyword.IN, Punctuator.LeftParen and Punctuator.RightParen. Those names probably resolve through the Zenletia.Common.Symbol import. The sibling nodes (Db2ValuesRow, Db2WithOptions, Db2OIDColumnDefinition) now use Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, so this file is the odd one out.

I will point the three accessors at the fully qualified Miberia.AnsiSql.AST.Keyword.In, Punctuator.Lpar and Punctuator.Rpar, and drop the Symbol using. Full qualification avoids ambiguity with any other imported Keyword or Punctuator type. The existing casts to Option<SqlKeyword> and Option<SqlPunctuator> stay, the three-state logic stays, and TrackCopy is still called. I need to check that nothing else in the file relies on the Symbol import. A test should copy with each flag set to true, false and null, and check that IN and both parentheses appear, are removed or are kept as expected.